The Helmet in the shop is too cheap. At 60 it buys three iron per second, so it costs less per unit of output than the Glove, which costs 25 for one per second. The third tier undercuts the second and flattens early progression. Raise the Helmet's starting price to 150.

Scene builds the buy menu from a goods table. Each row holds a name, a base cost, and what I read as per-second and per-tap yields: Hammer 10 for one per tap, Glove 25 for one per second, Helmet 60 for three per second and one per tap. The Helmet works out to 20 per unit of passive output, against 25 for the Glove. That leaves no reason to buy Gloves once the Helmet is affordable. At 150 it is 50 per unit, which gives a proper price step between tiers. The cost growth after each purchase (Hammer to 15, Glove to 37.5) probably scales off this base, so only the base value needs to change. The yields stay as they are.

The new menu tests open the store with little progress made. They expect the Helmet to be non-interactable with a grey cost text. They expect it to become interactable once maxClicks has reached 200, and to stay interactable after maxClicks drops back to 100. With a base of 60, the 100 step would already exceed the price, so the test could not tell "was once within reach" apart from "is within reach now". At 150 the first step crosses the price and the second falls below it. The Hammer and Glove checks in the tests depend only on their own prices, which stay the same.